In HighwayAirplane's Update, the truck engine shake offset is stored in a local named `interval`. It is not an interval but a small z displacement applied to the truck parts, so the name misleads readers. Rename it to say what it is, with no change in behaviour.

Right now the truck engine block samples `engine.Linear(Time.time * 8)`, maps it from 0..1 to -1..1, and scales it by 0.015f. That value becomes the z component of `localPosition` for `truckBody`, `truckGlow` and `truckLines`, so all three shake together. The local holding it is called `interval`, which suggests a time span. It is really a signed positional offset along z. I'll rename it `shakeZ` so the name carries both the purpose and the axis.

This is purely a rename. The expression, the scale and the three assignments stay the same, and the existing comment about shaking as one piece still applies. HotmkTruck and HotmkMotorcycle use the same pattern with a 0.01f scale and the same misleading `interval` name, so I'm renaming those to `shakeZ` too for consistency. Nothing needs a new test. The truck parts' z offsets should simply stay within ±0.015 and stay identical to each other.